The running page's code-behind has leftovers that mislead readers. Its unload handler is named as if it belonged to a window. Its idle pulse uses a custom no-argument delegate type declared in the root namespace, which duplicates the framework's own. Clean this up without changing behaviour.

The page subscribes RunningWindow_Unloaded to Unloaded, and that handler calls subscribers.UnsubscribeAll() so bus handlers stop firing after navigation. The class is a page. Loaded is already wired to RunningPage_Loaded, so the unload handler's name is the odd one out. I rename it to RunningPage_Unloaded in both the declaration and the subscription. The unsubscribe logic stays the same.

The pulse scheduling casts an anonymous delegate to Pulasable before handing it to Dispatcher.BeginInvoke at SystemIdle priority. Pulasable is a bare void, no-argument delegate, which is exactly what Action is. So I cast to Action and delete the Pulasable declaration along with its otherwise empty BrilaRex namespace block in the other file. Before deleting it, I need a project-wide search for any remaining uses of Pulasable, because any leftover would break the build. There is no behavioural change to test beyond the project still compiling. A quick check that navigating away still unsubscribes and that pulses still run at idle would be enough.